The region classes no longer build against the current seasonality, PET and month enums. They still use member names such as SlightDroughtSummer, MediumPetSummer, MediumPet, equal and the short month names like Apr and Jun, which the enums probably no longer define. Each region's climate defaults and phosphorus-loss high-risk months should be expressed in the current enum members. The regions should behave as they did before: the same April–December risk window here, and the same coastal rainfall default. That keeps farm climate setup and P-loss risk output working.

This region reports a slight summer drought for SeasonalRain, a medium summer PET for SeasonalPET, and a medium PET band. GetPLossHighRiskMonths takes the base flags and sets April through December to true, which matches the "(Typically Apr-Dec)" text. ApplyClimateSeasonal only steps in when the climate's rainfall seasonality is the `equal` value. Sites under 30 from the coast then get a slight summer drought, and the rest get the region's SeasonalRain. The problem is naming. The enums now use different members: full month names, graded seasonality levels such as Low, Moderate and High, and PET bands named like Item651800mmyr. What those bands stand for is unclear from the name alone; they probably encode an mm/yr range.

I am mapping each old member to the closest current one rather than adding aliases to the enums. Other regions are being moved the same way, for example to Moderate, High, Item801950mmyr and capitalised months, so one vocabulary stays in use. Here SlightDroughtSummer becomes Low, MediumPetSummer becomes Moderate, and MediumPet becomes Item651800mmyr. For the seasonality check, `equal` maps to Nonetoweak. Another region checks for Usedefault at the same point, so someone should confirm which value really means "not yet set by the user". I keep Nonetoweak to preserve this region's behaviour.

The coastal branch sets Low, and SeasonalRain is also Low, so both branches still give the same result. The existing comment says so, though it still uses the words "slight summer drought". The month flags must cover April through December with no gaps. It is easy to drop or misspell one when moving from Apr and Jun to April and June, and then the flags would no longer match the display string. Because the override starts from the base result, months outside the window keep whatever the base sets.

A test should check that SeasonalRain returns Low, SeasonalPET returns Moderate and PET returns Item651800mmyr. It should check that GetPLossHighRiskMonths flags every month from April to December. It should also check that ApplyClimateSeasonal turns Nonetoweak into Low both below and at or beyond 30 from the coast, and leaves any other seasonality value untouched.